In the backup jobs view, the selected archive goes stale. When the archive list is reloaded and has no successful archives with files, or is reset to empty, the previously selected archive stays selected and the UI keeps showing an archive that isn't in the list. The selection should follow the current list.

Right now, when results arrive, Archives is set to a filtered, lazy Where query over successful items with CountFiles above zero. The comment notes that this query runs again each time Archives is enumerated. SelectedArchive is assigned only when Archives.Any() is true, and then it is set to Archives.First(). In the else branch, Archives becomes an empty List<BackupItem> and SelectedArchive is never touched. In both empty cases the old selection survives, and the Any/First pair also evaluates the lazy query twice. Using FirstOrDefault() sets the selection to the first item or null in one pass. The else branch also needs an explicit SelectedArchive = null.

I'm not materializing the query here. That is a separate question the comment already raises. Bindings or commands that read SelectedArchive probably need a look to confirm they handle null. A test should cover three cases: a reload with only failed or zero-file items clears the selection, the empty branch clears it, and a non-empty result still selects the first matching archive.